Several small helpers in the mob movement code store a result in a local variable only to return it on the next line. This adds noise and makes short methods longer than needed. Return the results directly. Behaviour must not change.

The wander-point helper builds a random point on a circle of WanderRadius around the mob. It clamps the point with Singleton<Field>.Instance.ClampToFieldPoint, writes the result back into newPoint, then returns newPoint. GetDistanceToTartget computes Vector2.Distance between the target's transform position and the mob's Position, keeps it in a float named dist, and returns dist. Neither temporary is read anywhere else. So returning the expression directly is purely cosmetic: same calls, same order, same values. This matches the cleanup going on in sibling files, where locals are renamed or folded into returns.

I keep newPoint as the first step because the comment explains it and the cast reads better apart. I leave the misspelled method name GetDistanceToTartget alone for now. Renaming it would mean checking and changing its callers, which is out of scope here. No new tests are needed beyond any existing movement behaviour checks, which should still pass unchanged.